The terminal UI in TerminalTrigger is full of bare magic numbers. Its own state machine uses states 0 through 5, the player's states are written as 11 and 0, the screen center is 960/540, and the info panel layout repeats 135, 50, 1.6 and 0.7 throughout. Anyone reading or tweaking the menu has to decode what each number means, and a change to one copy can easily miss the others. The terminal should read in named terms while looking and behaving exactly as it does today. The fishing component also still writes the player's normal state as a bare 0.

Today the terminal overlay builds a StateMachine with ten slots and registers callbacks on states 0 through 5. It jumps between them with literal integers: `return 4` to open info, `return 3` to close, `state.State = 1` after the opening tween, and so on. BeforeRender and Render both switch on `case 2: case 4: case 5:` to decide whether the info panel is drawn. Update closes the menu whenever the player's state is not 11, and InteractRoutine sets the player to 11 and later back to 0. Neither call site says that 11 is the dummy state and 0 the normal one. Layout code writes 960f and 540f for the screen center in six places, including the node-position offset. The info panel builds its rectangles from repeated 135f and 50f arithmetic.

Nothing here is broken. The problem is that intent is invisible, and the duplicated numbers are coupled without anything saying so. If someone renumbers a state or moves the center, they have to find every copy by hand. The info switch in particular depends on 2, 4 and 5 meaning "info is visible", and nothing in the code states that.

For the player states I'll use `Player.StDummy` and `Player.StNormal` rather than defining my own constants. The game already names them, and a private copy could drift. For the overlay's own states I'll add private constants (StOpening, StSelection, StInfo, StClosing, StInfoOpening, StInfoClosing) with the values 0–5 they have now. `const int` works as a switch case label, which an enum would not without casts, since StateMachine.State is an int. For layout I'll add screenCenterX/Y, infoTitleBoxSize, infoGapSize, infoDescMarginH/V, infoNameScale, infoDescScale and infoTotalWidth. Each must hold exactly the value it replaces (960, 540, 135, 50, 50, 50, 1.6, 0.7, 1100), so rendering stays pixel-identical.

I have to be careful with coincident values. The outline rect's 960f width in DrawOutlineRectCentered is a size, not the screen center, so it stays a literal even though it equals screenCenterX. Likewise 67.5f is half of 135 but I'll leave it alone rather than derive it. That's tempting, but it is a separate decision. The description offset uses 50 three times with different meanings: the gap, and the horizontal and vertical margins. I'll give each its own name so they can diverge later.

While I'm in there, the fishBackground/teleportBackground choice recomputes `index == 11` even though `isTeleport` is already in scope, so I'll reuse it. IsLockedTeleportSlot wraps with `Utils.Mod(index, 12)`. Since the grid is the fish array, using `fish.Length` expresses that better. This only holds if `fish` always has twelve entries, which the 4×3 loops already assume; I should confirm where `fish` is filled. I'll keep the literal 11 for the teleport slot in this pass. Outside this file, the fishing component's StaticStateUpdate exits to state 0 via ExitStateTo, and it should use `Player.StNormal` too for consistency.

There's no behavioral change to test. The checks are that every constant equals its replaced literal, and that the terminal opens, navigates, opens and closes info, and closes on cancel exactly as before. Leaving the dummy state, for example when the player dies, should still force the closing state. The info panel should render at the same size and position. A quick visual comparison of the selection grid and info panel before and after is the most reliable way to confirm nothing shifted.